The local that holds the gym arena stair renderer is named BridgeToArenaStairs2, which suggests a non-existent first variant and reads like a leftover. I want it to have a plain, descriptive name so the reskinning code is easier to follow. Behaviour must not change.

In the reskin block, the code gets the MeshRenderer from the GymArena Stair object through Calls.GameObjects, stores it in BridgeToArenaStairs2 and passes it to ReskinMeshRenderer with the shared material. Nothing nearby is called BridgeToArenaStairs without the suffix, so the "2" carries no meaning. It only makes the reader wonder whether a first stairs renderer was dropped or is still handled somewhere.

I will rename the local to BridgeToArenaStairs, which matches the BridgeToArena naming used just above. The variable is used only on the next line, so the rename touches two places and leaves the lookup path and the ReskinMeshRenderer call unchanged. Before I settle on the name I still need to check the rest of the method for an existing BridgeToArenaStairs, because a duplicate local would fail to compile. This is a pure rename, so it needs no new test. Building the project and checking that the arena stairs still take the material is enough.